The design section type has moved to a new home, and the rest of the application now passes that relocated type around. The pile settlement and graph-layout routines in this part of the pile class still declare their design section parameter with the old type. As a result, callers that hold the new type cannot hand it to the settlement P-Y graph drawing, its graph-only variant, the right-side graph positioning, or the settlement Ymax lookup. These routines should accept the relocated design section so the project builds and the settlement graphs draw as before.

Four routines here take the design section by reference, all typed as MOD_DesignSection.DesignSection: DrawSettlementPY_Graph, DrawSettlementPY_GraphOnly, SetGraphPositionsFromRight and SettlementPY_ReturnYmax. The wider refactor makes SummaryTableBuilder.DesignSection the type that moves through the drawing code. The sibling pile routines DrawDepthCapGraph and DrawTorqueGraph, the lateral result routines in the helical results module, and UpdateExcavationStages in MOD_DesignSection are all being moved over to it. Every DS parameter here is ByRef. Unless the two types have a conversion between them, which I doubt, a caller passing the new type into the old signature will not compile. That makes this file a blocker even though its logic needs no change.

The fix is to retype the DS parameter in all four signatures to SummaryTableBuilder.DesignSection and leave everything else alone. I could add an Imports alias so the short name DesignSection resolves to the new type. I could also keep the old type and convert at the call sites. The alias hides which type is meant. That is a trap while both modules may still define a DesignSection. Converting at each call would mean copying data back and forth through ByRef on every draw. Writing the qualified name, as the other files do, keeps the signatures consistent across the pile class.

The bodies still use members of DS, so I have to confirm the new type exposes them with the same meaning. SetGraphPositionsFromRight reads DS.ProjectInfo.Right and DS.Supports(0).MyPile.X. SettlementPY_ReturnYmax, going by its comment, reads each stage's Settlement_Ymax and the criteria curves. The excavation drawing code is switching DS.MyInfo to DS.Geometry and DS.LayerLines to DS.SurfaceLines. That same code still passes DS.ProjectInfo to DrawSoilPropertyTable, so ProjectInfo probably survives on the new type. The parts of this file I am not editing still need a look for any MyInfo or LayerLines access, which would have to follow the same renames.

One edge case is easy to miss. DrawSettlementPY_Graph and DrawSettlementPY_GraphOnly both use On Error GoTo L0 and return silently on any runtime error. If a member on the new type is missing data at runtime, such as an empty Supports array or a null ProjectInfo, the graph just comes out partly drawn, with no message. SetGraphPositionsFromRight has no such handler. If Supports is empty there, it throws into its caller.

Callers of these four routines need checking too. Anything that still holds a MOD_DesignSection.DesignSection and calls them will now fail to build. That is intended, but each such caller has to move to the new type in the same effort, or the build breaks elsewhere. The callers of DrawTorqueGraph in the helical module are already typed to the new DesignSection, so calls between these siblings should line up.

Beyond a clean build, a test should fix the layout numbers the doc comment promises for SetGraphPositionsFromRight. For 600 px it gives SplitWidth 480 and Width1 440. With torque it gives Width1 215 and Width2 119, with Width2 left untouched when there is no torque. The test should check that SettlementPY_ReturnYmax still returns the larger of the stage Ymax and the criteria curve values. A rendering check on both settlement graph variants, using a populated design section of the new type, would catch a member that maps differently. The silent error handler would otherwise hide that as a half-drawn graph.